The desktop client's charge type service is out of step with the server and with the other HTTP services. Listing charge types requests an "/all" sub-path under the charge types base URL, which probably does not match the endpoint the server exposes for the filtered list. The service also uses its own JSON settings and its own success-check helper, not the ones the rest of the desktop HTTP layer is moving to. The list call should reach the right endpoint. Create, update and delete should serialize and report failures the same way the other services do.

Today the charge type service builds its list request as the charge types base URL plus "/all", with an includeInactive query value. It lowercases the bool and falls back to an empty list when the body is JSON null. Create and update send the entity to the base URL with a trailing slash, and delete appends the id. Create and update pass JsonDefaults.Options and call EnsureSuccessAsync on the response before reading the body, and delete calls EnsureSuccessAsync too. The station, item note and invoice services are being switched to ServerApiClient.JsonOptions and an EnsureSuccess extension, and several of their routes are being corrected. Left alone, charge types would be the one service still on the old helpers, and the "/all" path would keep pointing at a route that probably does not match the server.

I'm keeping the change narrow. I drop "/all" so the query goes straight to the collection root, and I keep the lowercasing of includeInactive and the empty-list fallback. The create, update and delete routes stay as they are. I swap the JSON options and the success check everywhere in the class, so serialization settings live in one shared place and do not drift between services. I could add a charge-type-specific route constant instead, but the station service just uses its base path, so I follow it. Whether JsonDefaults and the older extension methods still have callers elsewhere needs a check before they can go.

The failure check still runs before ReadFromJsonAsync, so an error payload is never deserialized as a ChargeType. A test with a stub handler should check several things. The list request URI should have no "/all" segment and should carry "includeInactive=true" or "includeInactive=false" in lowercase. A non-success status on create, update or delete should throw before the body is read. Round-tripping a ChargeType through the shared options should keep its property names intact.